Shipping connectors no longer build against the reworked document and settings model. This connector still reads the shipping country code and country name from the old address member names. It has to use the current shipping address model so it compiles again and country resolution keeps working.

Right now the method reads the ISO2 code from x_Document.ShAddress.AddressCountryNameCode. It throws when that code is an empty string, and the message uses ShAddress.AddressCountry. Everything after that walks the configured countries and returns the first one whose ISO2 code matches exactly and case-sensitively. If nothing matches, it falls through to the exception after the loop. The document type now exposes the address as ShippingAddress, with CountryCodeByTwoLetters and CountryName. The same kind of rename is happening across the connectors: settings sub-objects, SaveLogs, OrderId, InvoiceNr, Email. So the old members probably no longer exist, and this file won't compile until it switches over.

I'm only swapping the member names. The empty-string check, the error text, and the exact matching stay as they are, so nobody relying on them sees a difference. A null code is not caught by the == "" check. It is worth checking whether the new property can be null. A test should pin down three cases: a matching code returns the configured country, an empty code throws with the country name in the message, and a code that matches no configured country reaches the trailing exception.